When a window object is saved to JSON while its GameObject is inactive, nothing records that it was hidden. On load it comes back visible, so layouts that contain hidden parts (panels, overlays, alternate controls) do not round-trip. Objects saved as hidden should load hidden. Objects that are active, including everything in existing saved files, should keep loading exactly as they do today.

The serializer currently writes "class", "name", the "transform" block, the window width and height when they are set, the features and the children. None of that reflects gameObject.activeSelf. On the way back in, the unserialize path reads the width and height and then calls _unSerializeImpl, so a rebuilt object keeps whatever active state it was created with. A hidden object therefore comes back visible. I'll write "active" only when it is false, following the conditional pattern already used for myWindowWidth/myWindowHeight. That keeps existing JSON files and unchanged output identical, and reading with a default of true keeps old files loading as before. I use activeSelf rather than activeInHierarchy because a child of a hidden parent should not itself be marked hidden.

I'll apply SetActive(false) after _unSerializeImpl rather than before. Features and children are probably set up inside that call, and deactivating first could stop their Awake or initialization from running. The class doc comment needs the new key. The change may shift layout, since a UI test's hover coordinate on the gameplay mode button moves from y 154 to 166. A test should round-trip an inactive object and check that it stays inactive, and check that an active object's JSON has no "active" key.